Reading values through the INI wrapper changes the caller's thread culture. The original culture is captured once, from whichever thread enforced the decimal point first, and every later instance restores that culture. Each reader should get back exactly the culture it had before, on every thread.

DecimalPointEnforcer keeps m_OrigCultureInfo and m_PointCultureInfo as static fields, so every instance shares them. The comment says the original culture is taken from the first thread that enforces and is reused afterwards. After that, any later thread, or the same thread after its culture has changed, gets the first thread's culture back on Dispose instead of its own. That is the leak. The fix is to make both fields per-instance. The constructor then captures the creating thread's current culture, and Dispose restores that same culture. I probably still need to check that the constructor assigns both fields unconditionally, not only when they are null. A static cache looks cheap, but it is what causes the cross-thread bleed, and per-thread static storage gives nothing extra over an instance field here.

The test should pin down two things. The first is that a de-DE thread is still de-DE after reading. The second is that a separate thread set to fr-FR opens a wrapper, reads Ratio, and still reports fr-FR afterwards. The main thread enforces first, so a shared static would carry its de-DE into the second thread, and this case would catch that.